The incoming-invoice form refers to several of its controls by names that say nothing about what they are: the positions list, the sub-position list, the due-date picker, the order-number box, the automatic-distribution checkbox, and the buttons for showing and removing an order's positions. Code that moves positions, distributes extra costs or sets the due date is hard to read and review, and comments have to explain "the control beside it". These controls should carry descriptive names wherever their role is clear. The form must behave exactly as it does now.

The form logic reaches its controls through names such as BGRH1SJML17, t3mHxAR9EBG, LmTHx6FHgHZ and cUyHxNmQV9k, and the code around them only makes sense once you know what each one is. The comments already work around this. One speaks of "Release and the control beside it", and another says "the control rLbHx3mqMah is reset and disabled". I want the names themselves to say what each control does, so the comments stop having to do it.

I can read each control's role from how the code uses it. BGRH1SJML17 gets setDataObjectList(lPositionen) and drives VerschiebePosition through SelectedIndices, Items.Count and getLVI, so it becomes lvPositionen. F8ZHxxESNiA gets the same colour list and refresh as the second grid, so lvPositionsDetails. When t3mHxAR9EBG is checked, VerteileZusatzkosten runs verteileZusatzkosten, so it becomes cbAutomatischVerteilen. LmTHx6FHgHZ supplies the text that txtBestellnummer_KeyPress turns into a cylatroLieferantenbestellung, so tbBestellnummer. cUyHxNmQV9k has its Value set from dZahlungsziel or from the order date plus the supplier's nZahlungsziel, so dtpZahlungsziel. YYuHxruFbMl is the toggling button whose caption picks between opening an order and resetting the lists, so btnZeigePositionen. rLbHx3mqMah is enabled or disabled around removing an order's positions, so btnPositionenEntfernen.

I am limiting the work to renaming. I am not restructuring anything or adding wrapper properties. The behaviour has to stay the same, and a plain rename is easy to review. Controls whose purpose I can't determine with confidence keep their current names for now, for example CRgHx0FR5IO, MGnHxkTRQwI, DT1HxsjapcG, XvhHx4e8ExE and the field pnZH1xv24TO. Guessing a name and getting it wrong would be worse than leaving it unclear. The comments that refer to a control by name get updated along with it, and the "control beside it" comment now sits next to a line that says dtpZahlungsziel.

The rename has to reach every place these controls are used. That means the control array that locks fields once the invoice is booked, the status-20 enable line, and the positions code in this file. It also means the colour-marking and due-date code and the event handlers in the other partial class files. The designer file that declares the fields and wires up their events needs the same names, or the form will not compile. I also need to check whether anything looks controls up by their Name string. Persisted list-view layouts are the likely place. lvPositionen's ListViewID is used for the colour entries, and if saved column settings are keyed by the control name rather than that ID, users could lose their layout.

The booked-invoice path matters here. The array that includes cbAutomatischVerteilen and tbBestellnummer gets disabled together, and dtpZahlungsziel and cbFreigabe are only locked for status 20. The new names must stay in those same positions so nothing ends up enabled or disabled differently. In VerschiebePosition, the boundary checks stay exactly as they are: num > 0 when moving up, num < lvPositionen.Items.Count - 1 when moving down, and the insert offset num - ((!hoch) ? (-1) : 1).

To verify the change, a build has to pass first, since that catches any reference I missed. After that I want to check behaviour by hand or with UI tests. Moving a selected position up or down should keep it selected at its new index. The first row must not move up and the last row must not move down. Pressing Enter in the order-number box should still link an existing order. With automatic distribution checked, extra costs should be redistributed. The due date should prefer the stored dZahlungsziel. Lists and captions should be marked and reset as before, and status 20 should still disable the date picker and the release checkbox.